The club test suite covers club creation, joining, membership and profiles, but nothing exercises the invite screen, the club board, the club help screen or the rank-reward screen. Regressions in those flows would go unnoticed. They include inviting a recommended or searched player, writing, deleting and noticing posts, listing help versus hint entries, and claiming weekly and bonus-circle rewards. I want end-to-end tests that drive these screens the way a player would and check both the UI and the server-side results. The tests must cover refusals: empty posts, unknown UIDs, non-leaders, wrong days and repeated claims.

The existing tests drive screens through helpers like OpenClubManaging, OpenClubMine, ToScene, User.Press, Settle, Buttons and PressProfile, with Peer standing in for other players on the server. There is also a table of prefab fields that the fixture apparently has to wire up (scene, field path, component type). Screens whose prefabs aren't listed there probably can't be instantiated in tests. So before testing ClubHelp and ClubRankReward I have to register the help notice-cell prefab (the field is spelled noticeTableVIewCellPrefab, and I must match it exactly) and the bonus reward popup's item-cell prefab, typed as UITableViewNoticeCell and UITableViewItemPopupCell.

For invites, I reach ClubInvite from the managing screen's join-managing button and open a profile by finding the row in the screen's dataList whose uidFriend matches the peer. Then I call the table's selectCellDelegate directly, since there's no real touch. The real check is server-side: after pressing the ClubInvite profile button, the peer asks for its invite list, and the evtGuildInvite payload should carry my club's uidGuild. Search by UID goes through UIDLabel, using the user-facing converted UID, not the raw one. An unknown number should produce the CLUB_INVITE_NOT_FOUND alert, which I dismiss.

For the board, writing means pressing the write button, filling the popup's scrollable label and confirming. A successful write triggers a club point popup, and after closing it my iGuildPointSum should rise by ClubSetting.Inst.ClubPoint_Write. An empty write must alert CLUB_BOARD_WRITE_NO_CONTENTS and leave guildBoardList empty. Opening a post needs care: the list's first row is the "newer posts" row, so a real post index must be greater than zero. Deletion must work only for my own posts. For my post the LeftButton should carry marker 1 and delete it. For a post written by another member through the peer, the LeftButton is hidden and pressing that slot changes nothing. The notice can be set by the leader, and both MyClubInfo.sNotice and the label should update. For a plain member the popup view must stay inactive and the label keeps CLUB_BOARD_DEFAULT_NOTICE.

Help has two entry points. From managing it should list the Help-typed entries of dtClubHelpText in table order, and selecting the first row shows its title in the popup. From rank reward's hint button it lists only the Hint-typed entries. I assert both the exact sequence and that no Help title slips in.

Rank rewards depend on the weekday, which I shouldn't leave to the clock. I temporarily set ClubRwdDay to the server's day of week, or to the previous day when testing the failure case, and restore it in a finally block so other tests aren't affected. The weekly claim should add 100 gold and show the reward item view. A second claim should alert CLUB_RANKREWARD_ALREADY_GET_REWARD without paying again, and a claim on another day should alert CLUB_RANKREWARD_CANT_GET_REWARD. For the bonus circle I first give myself BonusCircleRwdPointMin club points through the server. The claim should add 50 gold and open the bonus list popup, and it should refuse a second claim the same day. Those gold amounts presumably come from the test server's reward data, which I should confirm.

Rather than calling logic methods directly, most steps go through the same press-and-settle path a player uses; list rows are selected through the table's selectCellDelegate, and text is set straight on the labels. That keeps the tests honest about the alerts and scene transitions.